Numeric values read from the game's XML data files, such as stat requirement thresholds, parse according to the device's current locale. On locales that use a comma as the decimal separator, a value like "1.5" is misread or fails to load. Parsing should behave the same on every device locale.

In createStatRequirement, the high and low thresholds come from Convert.ToSingle on the "value" attribute of each requirement element. That overload uses the current culture. The XML data is written with a period as the decimal separator, so the result depends on the device locale. On a German or French device, "1.5" is either rejected or read with the period as a group separator, and that gives a very different number. The fix is to pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using.

I could set the thread culture once at startup, but that would also change how text is formatted for display across the app. Passing the culture at each parse site is explicit and stays local. The same pattern has to be applied to every float parse in the persistence loaders: morale, training, run weights, player stats and effects. A test should run the loader under a culture like de-DE and check that "1.5" comes back as 1.5.